The language tests only check the main menu's start button. Other screens also have a return button, and nothing confirms that it is translated or uses the locale's label size and vertical offset. A German, Korean, Portuguese or Swedish player could get an untranslated or badly placed "Return" label and the suite would still pass. I want the localization test to cover the start button and the return buttons on the other scenes for every supported locale.

Today the theory starts the game in a given locale with a single "show" command. It asserts that the dump contains "button startButton: " followed by the expected word. It then finds the startButton's UIButton and checks its spriteText characterSize and localPosition.y against per-language values, for example 22f and -2f for Korean. This covers scene 0 only, so localized return buttons in scenes 1 and 2 are never exercised.

I plan to extend the same theory rather than add a second one. The label style (size and shift) is per language, not per button, so one loop can reuse the size and shift parameters. Each InlineData row gets an expected return text: "Zurückkehren", "돌아가기", "Retornar" and "Return". I'll call StartIn(lang) once, then for scenes 0, 1 and 2 run "load N" followed by "show". For scene 0 I check startButton against the start text, and for scenes 1 and 2 I check returnButton against the back text, with the same style assertions on each. Because the test now covers more than the menu, I'll rename it to TheTextsAreInTheDevicesLanguageWithItsLabelStyle. I still need to confirm that "load 0" after starting works, that scenes 1 and 2 really name their button returnButton, and that GameObject.Find sees the newly loaded scene rather than a leftover object.